The feature's audio helpers (fly, fly loop, disappear, trigger fire, bomb) call SlotAudioManager.PlayOnce with named options that the shared audio manager API is meant to no longer offer. The same applies to other game modules. The project should compile against that simpler audio manager interface again, and every sound should still play at the same moments.

Right now the Audio region calls SlotAudioManager.Instance.PlayOnce with the clip name plus followTarget: null and onlyPlayOneInFrame (true for most clips, false for the "92_Free_Skylight_In" loop). Other game modules pass isPlayDuringFreeGame: true, and one calls VolumeMoveTowards with named volumeChange, timeInterval and onComplete arguments. The audio manager's shape is being moved to a narrower one. In that shape PlayOnce probably takes just the clip name, and VolumeMoveTowards takes positional start volume, target, interval and callback. Once it lands, these named arguments no longer resolve and the build breaks. The fix is to call PlayOnce with only the clip name everywhere. I won't add local wrappers or overloads to keep the old options alive, because the goal is to match the shared API rather than fork it.

Passing followTarget as null was probably the default already, so dropping it costs nothing. The real edge case is onlyPlayOneInFrame: true. Without it, several skylights hitting PlayFlyAudio or PlayDisappearAudio in the same frame could stack the same clip. Whether the manager now dedupes on its own still needs a look. m_FlyLoopAudio must still receive PlayOnce's return value so that StopFlyLoopAudio can stop it. A check should confirm the project compiles and each clip still fires once per trigger.